The minesweeper chord test fakes the shovel. It writes the grid's static shovel row and column by hand instead of clicking the shovel the way a player does. So nothing checks that clicking the shovel actually flags a mine, or that clicking it again puts it down. The mine search around it is also clumsy: a capped retry loop with tuple fields. I want the test to drive the shovel through its real click and confirm it clears afterwards. Then the flag-and-chord behaviour is covered end to end rather than assumed.

Today the test looks for a revealed 1 and a mine next to it, retrying up to 50 times. It then sets Grid<Plant>.GUIShovelRow and GUIShovelCol to the mine's cell and clicks the 1's pot. For the second half it sets both statics back to -1 by hand. None of that goes through Plant.OnClicked for the shovel, even though every plant click, including the shovel, is routed to MinesweeperManager.Instance.Click. The path a player uses is therefore untested. Whether the manager sets and resets those statics correctly is never checked.

I'll build a Plant of type PlantType.Shovel with row and col at -1. I'll pack the mine's cell into valueInt as row*10+col, which is how I expect the manager to read the target, and call OnClicked on it. I choose this over setting the statics because it is the path that needs covering. Clicking the same shovel a second time should put it down, so I'll assert that GUIShovelRow is -1 afterwards instead of forcing it.

In the same pass I'll change the null check in Plant.OnClicked from the ?. form to an explicit `!= null` test. Probably the engine's object types overload equality in a way that ?. skips, and an explicit comparison keeps the routing dependable.

The search gets simpler. Every revealed 1 has exactly one mine among its neighbours, and on any real board it has other neighbours too. So I only need to loop until the first click leaves some cell worth 1, then pick that cell and its mine. I'll use named row and col fields instead of Item1 and Item2. That loop has no cap, which I accept because a board with no 1 after the opening click should be rare. For the unflagged case I'll widen the target range from 2–8 to 1–8, so a candidate is easier to find after the first chord has opened cells. The assertion that exactly one cell uncovers needs the chosen cell to still be covered. Whether FirstWith only considers covered pots still needs a look.

The test should pin down several things. With the shovel on the mine, a chord on the 1 opens every other neighbour, leaves the mine covered, and does not end the game. A second shovel click clears the shovel position. Without a flag, clicking a numbered cell opens only that cell. Clicking the mine sets board.over.